The user module preset view has a component-name drop-down, but nothing in the view model lets the view open or close it. Users should be able to toggle that drop-down from a bound control, the same way save, revert and show-all channels are handled today.

The constructor of this preset view model already wires its commands as Prism DelegateCommands. SaveCommand and RevertCommand are gated on a selected preset whose Node is altered, and ShowAllChannelsCommand calls ShowAll with no condition. The drop-down that lists component names has no command behind it. The view therefore cannot toggle it through binding and would need code-behind, which breaks the pattern the other buttons follow.

I will add a ToggleComponentNameDropDownCommand property. I will build it in the constructor next to the others, before the preset-selection channel setup, and point it at a ToggleComponentNameDropDown method. Opening and closing the list makes sense whether or not a preset is selected, so unlike save and revert it gets no can-execute predicate. The toggle method probably flips a bindable open flag and raises property change. Edge cases to check are toggling twice in a row, which should return to closed, and toggling after Dispose. The XAML still needs to bind to the new command. A test should show that executing the command flips the open state each time and that CanExecute is always true.